In the enemy death script, the local that holds the randomly chosen death animation in `OnEnable` is named `lh`. The name says nothing about what it holds, so anyone reading the spawn reset code has to work it out. It should have a descriptive name, and the doc comment should match. Behaviour must stay exactly as it is.

Right now `OnEnable` calls `Random.Range(1, 3)`, which with ints never returns 3, so the value is 1 or 2. It stores that in `lh` and plays "LotDeth" for 1 or "LotDeth2" for 2. The doc comment above it also refers to `lh`. The name is cryptic, and the animation names are already partly Polish, so I'm renaming it to `ktoraAnimacja` ("which animation"). That fits the project's naming and makes the branch read naturally.

This is a rename only. The range bounds, the two comparisons, the animation strings and the `MaxSounds = 5` reset stay as they are. The variable is local to `OnEnable`, so nothing else in the file or project refers to it. The only other place to update is the summary comment, which names the variable when it explains that 3 is excluded. A test should just confirm that each spawn still plays one of the two death clips.